The file-parsing code in ModMain has no single routine that reads the next line of an open file and gets it ready for GetTextToCharNew. Readers need this so they can move to a fresh line without copying the same handling at each call site, where it can drift.

GetTextToCharNew works on a string e with a running position n. It returns the text up to the next MyChar and moves n past that character. If MyChar is missing, it returns "" and leaves n as it is. A reader that has used up one line has to load the next one and start scanning from position 0 again. LineInput strips the line terminator, so a field at the end of a line has no delimiter after it. My guess is that callers expect vbCrLf to close the last field, so the terminator has to go back on.

I am adding a small sub that takes e, nFILE and n by reference. It reads the next line with LineInput, appends vbCrLf, and sets n to 0. I am keeping this separate from GetTextToCharNew, because the parser should not touch files. Existing call sites that do this work inline still need to be checked and moved over. LineInput at end of file will throw, and that stays the caller's problem. A test should check that e gets the terminator appended and that n is 0 afterwards, including when n was non-zero before the call.